The admin CancelSubscription operation on the notifications endpoint has no test. Nothing checks that cancelling actually drops the topic's subscriptions or that the background worker then tries to send SubscriptionEnd to each subscriber's EndTo address. Add coverage so regressions in either part are caught. On Mono, that send is known to stop at the cast of the IOneWay proxy, and the test should record this.

The existing admin tests post SOAP messages and assert on the resulting state, as the PurgeMessages test does with MessageUtil. I'll follow that pattern. Inside ServiceContext.Enter(HostTests.Eventing) I subscribe one pull-mode subscriber, with DeliveryTo "cancel-test", a one-hour Expires and an EndTo address, so that a SubscriptionEnd is actually attempted. Then I post CancelSubscription with the SourceCanceling code, a reason and a culture name. The synchronous part I can check directly: Manager.ListSubscriptions() should be empty afterwards.

The end notification is sent from a background worker, so I can't assert on it right away. I'll capture trace output with TraceLines and poll briefly, up to 20 times with a 250 ms sleep, for a line that mentions both InvalidCastException and CancelSubscriptionWorker. That is the Mono behaviour noted in the comment: the send stops at the cast of the IOneWay proxy. It is also the only observable sign that the worker ran and reached the send. The final Assert.Contains records this current behaviour rather than endorsing it. If the cast problem is fixed later, this assertion will fail and has to change to check delivery instead. Polling with a bound keeps the test from hanging. Matching on both strings keeps an unrelated cast exception from satisfying it.